Property definitions and list items have no shared type that says whether an instance is the editable model or its read-only snapshot. Generic code can't ask an arbitrary instance to switch between the two. Every editable property type and every frozen view should expose this both ways, consistently.

Today FloatProperty derives from ContentTypeProperty and implements IFloatProperty, and its private ReadOnlyFloatProperty implements only IFloatProperty. The same holds for the date, content-reference, list-property and list-item classes. The only way to reach the read-only view is through the typed class. A serializer or editor handling objects without knowing their concrete type has no common hook. I want one pair of marker contracts: IWritable on the mutable class and IReadOnly on the nested snapshot. Then any instance can be converted in either direction.

Adding these to the base classes instead doesn't fit. ContentTypeProperty and ListPropertyItem are probably shared by types whose views differ. Also, the snapshots are private nested types with no common base. So each pair gets the interfaces declared directly. For FloatProperty the interface members are probably supplied by the GenerateReadOnly generator. That still needs a look, because it suppresses the copy constructor. ComponentListItem and ContentListItem have no such generator, so they need hand-written AsReadOnly, an explicit IWritable.AsReadOnly, and IReadOnly.AsWritable. A test should confirm that FloatProperty's snapshot is IReadOnly and converts back to a writable FloatProperty with equal values.